The QA test suite has no coverage of the Text Search screen. The flow to cover: start a new search, try to save criteria with nothing filled in and get refused with the "Please fill in at least one search criteria" message, then search on report text, name the saved search when prompted, and get a worklist window of results titled with that name that lists exactly the matching report. Today this path can break without anyone noticing. Part of the form collects its controls by walking child controls, and that walk may descend into date editors. That should be checked so the empty-criteria validation works as a user sees it.

The QA test class already drives other main components through QAShell, including the patient log and transaction history tabs. It opens tabs, finds controls by name and answers modal dialogs through QAShell.Answer. Text search is not exercised at all. I want one end-to-end test. It opens the TextSearch tab and clicks btnNewSearch, then btnSaveCriteria with empty fields, and asserts that QAShell.Answers.Seen holds the "Please fill in at least one search criteria" text. Then it types "pneumothorax" into txtReportText and clicks btnSearch. A TextBoxInput prompt appears asking for a name, and my answer handler fills in "Pneumothorax 9001" and returns OK. Every other dialog gets Yes. I restore the default OK handler in a finally block so a failure doesn't poison later tests.

The empty-criteria check probably relies on the DWHelpers AddControls walk, which collects input controls recursively. Today it also recurses into UltraDateTimeEditor. The editor's inner text box and drop-down button are parts of the editor, not separate inputs, so they are likely picked up as extra controls and may make the "is anything filled in" logic misread the form. I'll stop the recursion at the date editor but still add the editor itself. I prefer this to excluding those parts by name, because it holds for every date editor in every data window. Other callers of AddControls should still get a look, in case any depended on the inner parts.

The results window opens asynchronously, so I pump for 1500 ms. Then I look among RISShellView's MDI children for the last BaseWorkListForm whose title contains the saved name. If it is missing, the assertion message dumps all seen dialogs to help diagnosis. The test pins the grid to exactly one row, REPORT_KEY 5009, so an over-broad or empty match fails. Then it closes both forms.